In the Vincenty-style distance calculation, the intermediate value that feeds the A and B series coefficients has the unclear name `eeeq`. It should be renamed so it reads like the u² term of the standard formula. That makes the code easier to check against the published algorithm. Behaviour must not change.

The code computes `eeeq` as `lCos2Alpha` times 2.723316066819453e+11 divided by 4.0408299984087055e+13. It then uses `eeeq` in the polynomial series for `lA` and `lB`, which feed `DeltaSigma`. The constants look like the difference of the squared ellipsoid axes over b², so this quantity is probably u² in Vincenty's formula. The existing comment already says it comes from the ellipsoid axes and cos²(alpha). The name `eeeq` says none of that, so anyone checking the series against the reference has to work out what it means.

I'm renaming it to `uSquared` in the declaration and in every use in the `lA` and `lB` expressions. The arithmetic and constants stay exactly as they are. I'm not restructuring anything further, such as pulling the constants into named fields, because that goes beyond a readability rename. The variable is local, so nothing outside this method changes. Existing distance tests should keep producing identical results, which confirms there is no behaviour change.